The Size property handling in this basic algorithm plugin reacts to any property whose name starts with "Size", even when that property belongs to a different plugin instance. Changing the size on one node can therefore resize the ports of another. Each instance should respond only to its own Size property, so that nodes stay independent.

The plugin loops over a set of PluginProperty objects in two places. One is the initial property pass. The other is the handler that walks args.UpdatedProperties. In both, the only filter is a case-insensitive "Size" prefix check on property.Name. A match sets _inputPorts to the value plus one, which reserves one input for the Control pin, and sets _outputPorts to the value. The collections probably hold properties from several owners. Nothing checks property.OwnerUid against this instance's Uid, so a Size property on another node of the same kind changes this node's port counts.

The fix is to skip any property whose OwnerUid differs from Uid before the name check, in both loops, and leave the prefix matching and port arithmetic unchanged. I considered filtering the collection before it reaches the plugin, but that would touch shared code, and an owner check inside each loop keeps the change local. A test should use two instances, update Size on one, and confirm the other's port counts stay the same while the owner gets N + 1 inputs and N outputs.